The Wasser/Wege Brandenburg LV evaluation export (XlsWW_Brandenburg_LVAuswertung) has trouble with the Excel application object: the unqualified name "Application" is ambiguous or resolves to the wrong type in this page class. The export should reliably start and drive the Excel interop application.

In XlsWW_Brandenburg_LVAuswertung, xlApp is declared as Application and created with New Application, with DisplayAlerts and Visible set to False before the template is opened. Inside a page class, "Application" probably also matches the UI framework's own Application type, or another imported namespace provides one. So the name is ambiguous or binds to the wrong class, and the Excel interop calls like Workbooks.Open fail. Workbook and Worksheet have no such clash, so they can stay unqualified.

My fix is to write the type out in full as Microsoft.Office.Interop.Excel.Application in both the declaration and the constructor. I could instead add an import alias or remove an Imports line. But an alias changes the whole file, and dropping an import may break other code that needs it. The full name fixes only this spot. The other Excel export routines in this class that use a bare Application still need a look for the same issue. A test should check that the method compiles and opens the template through a real Excel instance.